The tests bring the manager up through their own copy of the example's startup sequence, so the two can drift apart. The test bootstrap should reuse the example's real startup path. Then a passing test means the shipped example actually starts correctly.

Today Main in the example does everything in one block. It calls CopyApplicationData, gets the manager from ApplicationManager.GetManager, attaches the handlers that print FileClickedEvent and the rest, and calls Init. Then it feeds each argument through CommandLineParameterRecieved and calls CleanUp. No caller can get a started manager without also processing arguments and tearing it down, so the test setup keeps its own copy of the copy-data, GetManager and Init sequence.

I'll move the startup part into a public static Start that returns the initialised manager, and leave the argument loop, CleanUp and return 0 in Main. I'm not adding a flag to Main, because a returned manager is simpler for the tests. The test setup then calls Start and subscribes its own ForceExitEvent handler before Init runs. That probably works because GetManager hands back the same instance both times, but I still need to check that. Tests should pin down that Start leaves RSMControl and SPCIControl set and raises no forced exit. A process test should check that running the example with a file prints the success line and exits with code 0.